In endless mode, reviving after the wave has been cleared and before the next one arrives leaves the field empty for good. No more enemies ever come, so the run stalls. A revive should always let the next wave arrive.

On a revive in endless mode, the code deals 1000 damage to every enemy in listEnemy, recorded as a pistol kill. The last of those kills probably starts RespawnEnemy, which brings the next wave. ShowSaveMe stops all coroutines. So if the hero dies while the wave is already cleared, the pending RespawnEnemy is cancelled. The revive then finds nothing to kill, and nothing restarts the wave.

I will note numberKillAll before the loop. If the loop adds no kills, I start RespawnEnemy myself. Starting it on every revive would probably run it twice when a kill already triggers it. Checking whether listEnemy is empty could miss entries that are still listed but whose death the kill path no longer counts. A kill-count check asks exactly whether the kill that restarts the wave happened. A test should clear the wave in endless mode, drop the hero into the kill zone, revive, and check that the enemies come back after a short wait.